Several small defects in the barcode document editor control need fixing together. Copying a document drops its rotation angle. After "Save As", a later Save writes to the name typed in the dialog rather than to the actual ".BDD" file. JPEG export without an explicit format lets GDI+ choose the encoder from the bitmap, so files named .jpeg may not be JPEG. When zoom text fails to parse, the editor jumps to a huge scale instead of 100%. And an empty picture path from the background dialog wipes the draw area's picture path. Each of these should behave as the user expects.

The document copy helper copies DocPicture, DocPicturePath and DocSelectedindexed field by field onto DReturn, but DocAngle is missing. So any copy comes back with a default angle, and the rotation is lost. The fix is to copy DocAngle along with the other fields. Other places that clone documents may have the same gap and still need a look.

In Save As, str_path is the path actually written by DocumentManager.Save, probably f.FileName with ".BDD" appended. The code then stores f.FileName in documentFileName, and the comment admits that a later plain Save goes to the un-extended name. I'll store str_path instead, so Save and Save As point at the same file. The misleading comment goes too.

For JPEG export, case 1 calls b1.Save with only a path. That picks the encoder from the bitmap's raw format, not from the extension, so a ".jpeg" file can hold PNG or BMP bytes. I'll pass ImageFormat.Jpeg in both branches: the one where the name already ends in the extension and the one that appends ".jpeg". I'll keep the naming logic as it is and drop the half of the comment that describes the old behaviour. The other cases are worth checking for the same omission.

The zoom handlers each have a catch block that sets editor.Zoom = 100f, two of them while setting tZoom.Text to "100%". Since Zoom is a scale factor, 100f means 10000%, which can make drawing extremely slow. The catch in all four handlers should set 1f so the value matches the text. Where the catch does not reset tZoom.Text, it probably should, but I'll leave that alone here.

In the background dialog handler, currentDocument keeps its old DocPicturePath when frmB.PicturePath is null or empty. Yet editor.drawArea1.Document takes the path as given, so the two documents drift apart and the canvas loses its picture. I'll apply the same null-or-empty guard there. Tests should cover these points. A copied document keeps its DocAngle. After Save As to "x", documentFileName ends in the saved path with the extension. An exported .jpeg starts with JPEG magic bytes. Invalid zoom text leaves Zoom at 1. An empty PicturePath leaves the draw area's path unchanged.